The cloud-save conflict dialog formats the local and cloud save stats with a private helper whose name is misspelled ("Stritify"). That makes it harder to find and inconsistent with the StringifyValue naming used elsewhere. The helper should be renamed to the intended spelling, with behaviour left unchanged.

In DLG_CloudConflict, Initialise fills LocalStats.text and CloudStats.text by calling StritifyStats on each GameMeta, then calls Show. StritifyStats returns the premium resource as "Cores" and the standard resource as "Melons", each formatted with UIGame.StringifyValue(value, false, 4). The name is a typo for StringifyStats. Fixing it brings the helper in line with UIGame.StringifyValue and makes it findable when someone searches for "Stringify". The fix is to rename the method and its two call sites inside Initialise. The method body stays exactly as it is.

The method is private by default, so callers outside this class are unlikely, but a project-wide search for the old name is cheap and worth doing. I'm making similar tidy-ups in nearby dialog code at the same time, such as a clearer local name in DialogBox.DlgAnim and dropping an unneeded cast in DLG_IdleIncome. A test, if one is wanted at all, only needs to confirm that both stat labels still show the Cores and Melons lines for the local and cloud saves.